The WCF proxy's GetDataSetRequest takes its dataset parameter as the shared DalleVo.JetAdvice.Common.DataSets enum, not as the proxy's own generated DataSets type. The generated contract should be self-contained, so that the service reference stays consistent with what the service expects.

Today the generated message contract GetDataSetRequest declares its dataset field and constructor parameter as DalleVo.JetAdvice.Common.DataSets. That ties the proxy to a shared enum. The common enum's own comment says that WCF sends enum members by name, and that the names and numbers must match the proxy's copy, ServiceReference1.DataSets. I want the request to use the proxy's type, DalleVo.JetAdvice.DataCollector.Web2.ServiceReference1.DataSets, in both the field and the constructor. Then the serialized contract follows the service reference and not a separately maintained enum.

Callers must change with it. The client file that imports both Common and ServiceReference1 needs an alias so that DataSets resolves to the proxy type. Its members must be the proxy's names, for example Job rather than JobRequest. The other request/response types in the proxy, such as SetDataSet, probably need the same fix, which still needs a look. A test should call GetDataSet against a stub server and check that each enum member round-trips by name.